The paging and record-navigation queries in this model class fail at the database. Page, RowFirst, RowLast, RowPrevious and RowNext each build a SQL string whose argument list is never closed, so the server rejects it with a syntax error. As a result, listing records page by page and moving to the first, last, previous or next record don't work for this entity. Each of these methods should return a complete, well-formed statement that runs as-is. The same defect seems to exist in the sibling model classes, and they should behave the same way.

Each of the five static builders here concatenates a call. The arguments are passed as named parameters: @LoggedInUserEntryID and @SessionID come from the session, @Filter comes from valNull(search), and each method adds its own tail argument. Page ends with @PageNo and @PageSize, and the row methods end with @FirstRowEntryID, @LastRowEntryID, @PreviousRowEntryID or @NextRowEntryID. The string stops right after the last number is formatted with the invariant culture. The head of each method probably opens a parenthesis before the named arguments, since nothing later in the string closes one. That leaves the statement unbalanced, and the database refuses to parse it.

So the cause is simply a missing closing parenthesis at the end of every builder. The fix I want is to append ")" after the final formatted value in all five methods. The paren belongs to the builder that opens it, so that is where it should be closed. Two other options are worse. Patching the string in whatever executes it would hide the problem and would break any query that is already well-formed. Reworking these into parameterized command objects would be a much larger change than this defect calls for. I'm keeping the argument order, the named parameters and the invariant-culture formatting exactly as they are.

There are a few edge cases. The numeric tail is always an int formatted with InvariantCulture, so the final token is a plain integer and the paren sits directly after it. When search is empty, valNull still produces the @Filter argument in the middle of the list, and that doesn't affect the ending. The session values are quoted in the middle of the list, so they shouldn't interfere with the closing paren either. I still need to confirm that no caller already tacks ")" onto these results. If one does, the fix would produce a doubled paren, so I'll search for usages before settling this.

The same truncated pattern repeats across the other model classes for different entities. Some use positional arguments and some use an N-prefixed filter, and those get the same closing paren. One of them also builds a quoted options string that is left open, so it needs its closing quote as well as the paren. I'll check every Page/Row* builder in the project rather than trusting that I've found them all.

A test should call each of the five methods with a sample id or page values, with and without a search term. It should assert that the result ends with ")" and that the opening and closing parentheses balance. Ideally it also runs the statement against a test database to confirm it parses and returns rows. With a known id, the navigation methods should land on the expected neighbouring record, and Page should respect pageNo and pageSize.